Collision testing has three problems. A box tested against a box collection is only detected when the collection is the first argument, so the reversed order silently reports no collision. After a callback destroys or deactivates an object, the inner loop keeps testing it against further objects. And if a handler removes callbacks during the collision loop, the loop can index past the end of the callback list.

At present `CollisionTestObjs` handles box versus box and collection versus box. Any other pairing falls through to `return false`. When the group pairing puts a `CollisionBoxObject` in `colobj_a` and a `CollisionBoxCollectionObject` in `colobj_b`, the test misses. The collection branch already holds all the logic I need, so instead of duplicating it I add one branch for that order that calls the method again with the arguments swapped. The swapped call lands in the existing collection-versus-box branch, so it cannot recurse again. I also update the comment to say that either order works.

In the group loop, a callback can kill or deactivate `collision_object_a`. The inner loop over `j` then keeps pairing a dead object with others and firing more callbacks. After each callback I check `dead` or `!active`. If either holds, I set `j` to `collision_group_a.object_ids.Count` so that the inner loop ends.

In the main loop, `callback_count` is captured once so that callbacks added mid-pass wait for the next pass. Removal, though, can shrink the list under that count, and `this.callbacks[i]` would then go out of range. Adding `i < this.callbacks.Count` to the loop condition guards against that.

Tests should cover a box-then-collection hit, no repeat callbacks after a handler destroys an object, and a handler that removes callbacks while the loop runs.